The screen manager's stacking and back-navigation behaviour has no test coverage. Two behaviours need pinning down. First, an exclusive screen opened on top of another should hide the one beneath it, become the current, focused screen, and then restore the lower screen when it closes. Second, going back while a dialog is open should close only the dialog and return focus to the screen underneath. Going back from a screen that does not allow it should leave that screen shown and raise the cannot-go-back notification. Showing an unknown screen should report failure.

The screens test class already has helpers for this: `StartUI`, `Panel<T>`, `Set` for private serialized fields, `Run`, and `EngineLoop.RunSeconds` for stepping time. `UIScreenManager.Instance` exposes `ShowScreen`, `CloseScreen`, `ShowDialog`, `GoBack`, `CurrentScreen` and a `CannotGoBack` event. I will drive the manager only through that public surface, and configure the panels through the `m_IsExclusive` and `m_CanGoBack` fields. That way the tests pin down behaviour rather than how the stack is implemented. After each group of transitions I step half a second so any show or hide animation finishes before I assert on `IsShown` and `IsFocused`.

The first test covers exclusivity. I show "Map" and then an exclusive "Journal". Map should no longer be shown, and Journal should be shown, focused and current. Closing Journal should bring Map back shown, focused and current. I also check that `ShowScreen` returns true for the known names and false for an unregistered name, because callers probably depend on that return value. The exact reference check with `Assert.Same` on `CurrentScreen` also catches a stale current-screen pointer.

The second test covers the ordering of back navigation. With a dialog open over "Title", the title should stay visible but lose focus. The first `GoBack` must close the dialog, hand focus back to Title, and not fire `CannotGoBack`. Title has `m_CanGoBack` set to false, so a second `GoBack` must leave it shown and fire the event exactly once. I count invocations rather than using a flag so that a double fire would show up. I pass `false` as the second argument to `ShowScreen("Title", false)` as the existing API expects. Its exact meaning still needs a look, but the assertions do not depend on it. No production code changes here.